The deposit list doesn't show which room or owner each deposit belongs to. Today it shows only the item, amount, receipt number, collection date and refund status. Staff looking up or refunding a deposit can't tell which household it is for without checking the receipt elsewhere. Add the room and the owner to each row, and keep deposits that have no room record in the list.

GetDeposits builds its query from E_Fee_Accounts_Receivable R. It left-joins E_Fee_Charge_Record for the receipt number and date, and comma-joins E_Basic_Charging_Item to keep only charge type 5 deposits (R.Receive_Fee_DepositType=1) that are received and not voided. It returns the item name, amount, receipt, date, and a status computed from Receive_Fee_Refund plus a check for a pending refund row linked by Contact_ID. Nothing in it identifies the household. R carries a Room_ID, so the natural source is E_Basic_Info_Room, using Room_Code as '房间' and Room_Owner as '业主'.

I'll add it as a left join chained after the charge-record join, not as another comma-joined table with a condition in the where clause. An inner match would silently drop any deposit whose Room_ID is null or points to a deleted room, and the list would shrink. With a left join those rows still show, with empty room and owner cells. The join has to sit before the ", E_Basic_Charging_Item I" part so the mixed join syntax still parses. The new columns go before '状态', and Accounts_Receivable_ID stays first, because callers may read it by position or hide it. The caller-supplied where fragment is unchanged, but any filter that names a column ambiguously could now clash with O, so that needs a look. A test should confirm that a deposit with no matching room still appears, and that the room and owner match the receivable's Room_ID.